The typed row classes in the HR calendar's dataset code refer to table classes and column accessors that do not exist. Examples are the rows for absent5, INFO and the benefit, holiday, reason, department, race and frequency lookups. The absent5 row also has no way to be constructed. The project therefore does not build, and none of the calendar's data can be read through the strongly named properties. Each of these tables should be available as a named DataTable type that exposes its columns by name, so the existing row properties compile and work against loaded data.

The row classes in this file are already written. absent5Row keeps a private tableabsent5 field and exposes CODE and the other properties. INFORow's N2_LABEL setter writes through this.tableINFO.N2_LABELColumn. Every one of these accessors expects a matching table type with a property per column, such as CODEColumn or N2_LABELColumn. Those table types are missing, so the compiler cannot resolve absent5DataTable, INFODataTable, BENYGIVEDataTable and the rest. absent5Row also declares its table field but has no constructor, so nothing ever assigns it.

A DataRow has no public parameterless constructor. The only way in is the protected constructor that takes a DataRowBuilder. I am giving absent5Row an internal constructor that takes the builder, passes it to the base, and casts this.Table to absent5DataTable into tableabsent5. That is the same shape PERSON4Row is getting for its own table field. Keeping it internal means outside code cannot build rows directly, only code in the same assembly can.

For the tables, I could generate full schema definitions, with columns created and typed in an InitClass method. I am not doing that. Each table is a partial class derived from DataTable, and each column property returns this.Columns["NAME"]. The columns then come from whatever data fills the table, and the doc comment says exactly that. This keeps the schema in one place, the data source, and avoids a second copy of column types that could drift from the database. The partial modifier leaves room to add more to these classes later without touching this block. The set covers absent5, BENYGIVE, BENYNAME, CHOLIDAY, CREASON4, DEPART, EEORACE, FREQUENC and INFO. Each property name matches what the row accessors already use, with the column's name plus "Column".

There is an edge case in looking columns up by name. If a table has not been filled yet, or the source lacks a column, Columns["X"] returns null rather than throwing. The indexer in a row accessor would then fail with a less obvious error. Column names are matched as the DataColumnCollection matches them, so a case difference in the source's schema probably still resolves, but an actual rename would not. Some names, such as DURATION, POINTS, REASON_ID, NUM_PER_YR and BENYNAM_ID, appear in more than one table. That is fine because each property is scoped to its own table class.

Something else still needs a look. Nothing here overrides NewRowFromBuilder or GetRowType on these tables. Rows the tables create may therefore come back as plain DataRow rather than absent5Row or INFORow, and casting them would fail. I need to check how the rest of the dataset creates and hands out rows before relying on the typed rows at runtime. I also need to confirm the other row classes, like PERSON4Row, line up with their tables the same way. The Resources class and the other new files in this set are separate concerns.

A test should fill each table from a source that has the expected columns. It should then assert that every column property returns the column of that exact name, and not null. Round-tripping a value through a typed row property, for example setting and reading N2_LABEL on an INFO row, would pin down that the table field is wired correctly through the new constructor. A second case should fill a table that lacks one column and confirm that its property returns null. That makes the by-name behaviour explicit rather than accidental.